The map-building code in JJKCards.Maps uses the name `json` for two different things: the serialized byte array and the enum value that selects the JSON data format. That makes the serialization helper confusing to read. Please tidy the naming, with no change in behaviour.

The builder method spawns its points and then stores the result of SerializeJson in a local `json` byte array, only to return it in the next statement. Inside SerializeJson, the value returned by Enum.Parse for the "JSON" member of the reflected parameter type is also called `json`. That value is the format argument passed to SerializeValue<T>, not serialized data. Reusing one name for bytes in one place and for a format enum in the other is misleading.

I'll return SerializeJson's result directly and rename the enum local to `format`, which matches the role of the DataFormat parameter in the reflected signature. The reflection lookup, the MissingMethodException, the empty-result InvalidOperationException and the arguments passed to Invoke all stay as they are. This is a pure rename and inline, so nothing else should need to change. Any existing test that the built map serializes to non-empty bytes should still pass unchanged.